The tests start the program only as far as the splash screen and company choice. Nothing covers what comes next, when the home page opens for the first user. On a machine with no hardware lock, that page should show the lock-not-found error once and then close the program cleanly. This needs a test so the startup path past company selection stays covered.

Today the test helper `Start` runs `mono Telbelor.Tests.exe` in `CompanyDatabase.Dir` with no arguments and returns the output lines. The harness then stops once SELDB has set `SplashForm.ConStr` and prints it. The existing test checks that single line, the Welvevik alias and the first user's name, then calls `DropFirstCompany`. No test reaches HomePage. I'll give `Start` an optional argument string, appended after the exe name, with an empty default so the current call keeps working. The harness gains a `home` mode. After printing the connection string, it loads user 1, runs HomePage as Program.Main does, and prints "closed" at the end. Mono throws when a form closes inside its Load, so the harness has to catch that and print it the way Program.Main would. Otherwise "closed" would never appear.

The new test runs `Start("home")`. It asserts that exactly one output line mentions LockNotFound, using `Single`, so a repeated box also fails. That line must start with "MessageBox: 1- LockNotFound". The last line must be "closed", which proves the window ended the run rather than hanging. The test then drops the first company, like its neighbour, so the database state doesn't leak between tests.